The reward tile's Init overloads call their first parameter iconCount. The value is actually an icon identifier that is passed to GetReward_Icon, so the name suggests it is a quantity when it is not. The parameter should be renamed so that its name matches its meaning and callers are not misled. Behaviour must stay exactly as it is.

Both Init overloads on the reward tile take an int called iconCount. The only thing done with it is handing it to ResourceCollection.MainResourcesCollection.GetReward_Icon to pick the sprite for sprIcon. The blackout overload also forwards it unchanged to the rankText overload. Nothing counts anything with it, so the name is wrong. Someone reading a call site could easily think the tile shows several icons. I'm renaming it to iconId in both overloads and in the forwarding call. The value, its type and the parameter order all stay the same.

This belongs with the wider cleanup of unclear names in the reward, level-up, button and lobby UI, such as lastA/lastB/lastC and w/fff. Renaming a positional parameter doesn't affect callers unless some call uses named arguments like iconCount:. I'll search the project for that, because such a call would stop compiling. No new test is needed. The existing reward-screen behaviour should show the same icon and the same exp text as before.